The helper that looks up an Element by its Guid in the current scene is named SelectStore. The name misleads readers. It suggests a selection or storage operation, but all it does is find the scene element that matches an ElementView's Id. It is called from many handlers across the Animator partial-class files: drag, resize, edit mode, button states and stream enabling. Each call site reads oddly. The lookup should have a name that says what it does, and its behaviour at every call site should stay exactly the same.

Today SelectStore(Guid id) is a private method that loops over currentScene.Elements and returns the element whose Id matches. Some callers check for null before using the result. The mouse and button handlers, the drag-start loop over SelectionService.CurrentSelection, and the resize loops all use it the same way: they take an ElementView's Id and want back its model Element. Nothing about it selects anything, and it doesn't touch a store. That is the problem. Someone reading "Element elem = SelectStore(elemView.Id)" next to selection-service code could easily think the call changes the selection.

A pure rename is the right fix, and FindElement fits the return type and the linear search it does. I'm not going to change the signature, the null-on-miss behaviour, or the loop. The drag-start comment does not depend on that miss behaviour: locked elements are not recorded, so they find no entry in the tables and are left unchanged. Adding an exception or a dictionary lookup here would be a separate change with separate risks. The method is private but is reached from several partial-class files, so every call site has to be renamed together or the build breaks. That covers the drag, edit-mode and button-state handlers here, the resize loop, the visibility and stream-enabling loops, and the playback-related EnableStream calls. After that I should search the whole project for any SelectStore references left over, including in comments.

No new test is needed for the rename itself. The build confirms coverage. Existing behaviour around drag, resize and button state switching should still pass unchanged. Lookups for an unknown Id should still return null.